The enum that records which edge or corner of a chart window the pointer is over (left, right, top, bottom, the four corners, or none) has a meaningless name. Every use reads as a long opaque token, so the hit-testing, cursor selection and resize code is hard to follow and review. I want the type to have a name that says what it is, used consistently wherever it appears, with no change at all in how hovering, moving or resizing the window behaves.

In the mouse-move path, the code works out which zone the pointer is in from the flags c, d, e and f plus keineSkala. It then sets a matching cursor on CGOMELPCAPKGCBBFGFKMHBGNIEMAIOFFNIJN (SizeNW, SizeSW, SizeW, SizeNO, SizeSO, SizeO, SizeN, SizeS, or Move) and stores the matching value in the field CNCDGGALDIBFNIDBAFJFLMOABGNPNOBAOOOK. When the primary button is held and that field equals None, the whole parent window is moved to follow the cursor. Elsewhere, the stored value decides whether the left or right edge, and the top or bottom edge, are recomputed. A class in GmsManager.Grafik also keeps a private field `state` of the same type.

The problem is readability, not behaviour. The enum type is named LLMOOIAGJCDGJGNEAAHCNPNIPHFIAFNDHKEP, so every comparison and assignment hides what is going on. You cannot tell at a glance that `== LLMOOIAGJCDGJGNEAAHCNPNIPHFIAFNDHKEP.TopLeft` means "the pointer grabbed the top-left resize handle". The member names (None, Left, Right, Top, Bottom, and the four corners) are already clear, so only the type name is the obstacle. I'm naming it ResizeHandle, because each value is the handle the user is dragging, and None means no handle, so the window moves.

I could put a using alias at the top of each file instead. That would leave the cryptic declaration in place and give the same type two names in the codebase, which is worse. Comments next to each use would drift and add noise. The clean fix is to rename the type at its declaration and at every reference. The field CNCDGGALDIBFNIDBAFJFLMOABGNPNOBAOOOK and the handler parameters are just as opaque, but I'm keeping this step to the type only. That keeps it mechanical and easy to verify, and those names can follow separately.

The member names and the order of the members stay untouched, so the underlying values don't move. Every comparison keeps its meaning: the left-edge check still covers Left, BottomLeft and TopLeft, and the bottom check still covers Bottom, BottomLeft and BottomRight. The cursor assignments sit beside the enum assignments and I'm not touching them. One thing to check is whether anything refers to the type by its string name, through reflection, serialization of settings, or designer files. A rename would silently break that, so it still needs a look. If the enum value is only kept in fields like `state`, nothing persisted should be affected.

Every file that names the old type has to change together, or the build breaks: this handler, the resize geometry code, the field in GmsManager.Grafik, the declaration itself, and probably a few other chart-window files. A project-wide search for the old identifier should come back empty afterwards. Compiling is the main guard, because any missed reference is a hard error rather than a silent fallback.

For tests, the behaviour should be pinned down before and after. Hovering each zone must give the same handle and cursor pair: top-left gives SizeNW and TopLeft, the bare left edge gives SizeW and Left, and the interior gives Move and None. Dragging with None must still move the parent window. Dragging each side or corner handle must adjust only the expected edges, with the minimum-size clamps unchanged. A small test that feeds a handle value into the resize computation and checks the resulting bounds would catch any accidental change to the mapping.